The image preview control no longer compiles. It still refers to the image format enum by its old namespace, and it names the resource manager type under the wrong namespace. The control needs to build again with no change to how it behaves, so the app and its tests can run.

The thumbnail code only turns raw and PNG images, and it checks the PNG case through `Misc.EImageFormatType.ePNG`. The format types now live in the `GarroLio` library, so that qualified name probably no longer resolves and should become `GarroLio.EImageFormatType.ePNG`. I would rather fully qualify the name than add a using directive, because the file already qualifies it and a directive could bring in names that clash. Separately, `InitializeComponent` declares its resources variable as `System.Resources.ComponentResourceManager`, but that type belongs to `System.ComponentModel`. The `new ComponentResourceManager(...)` on the right-hand side already binds correctly, so only the declared type is wrong.

Neither fix should change behaviour. The check `img.IsRaw || img.ImageFormat == ...ePNG` and the Flip 5/6 rotation stay exactly as they are. I still need to search the rest of the project for other `Misc.` references to the format enum. A test should confirm that PNG and raw thumbnails with Flip 5 or 6 are still turned and that other formats are not.